When a scenario forces several AI teams in the lobby, the first forced entry is never made computer-controlled or given a generated name. With three forced entries only two become AI, and names can land on the wrong team. Every forced AI entry should become a named, computer-controlled team, using the team its metadata specifies, so forced-AI scenarios start with the intended opponents.

The setup loop over AiTeams starts at index 1, on the assumption that slot 0 belongs to the local player. AiTeams is already a filtered array of forced entries, though, so its positions have nothing to do with lobby slots. Skipping index 0 drops a real forced entry. There is a second mismatch: SetComputerControlled uses forcedAi.Team, but SetName uses the loop index i. The two agree only when each entry's Team equals its array position. Otherwise one team gets AI control while a different team, possibly the human's, gets the generated name. The later loop that copies mode and difficulty into the lobby teams also starts at 1, so the first entry's settings are never applied there either.

I'll start both loops at 0 and key everything off forcedAi.Team, including the name. I don't want to keep an index offset or skip the local team by position. If a forced entry could ever point at the local player's team, that belongs in the metadata filtering, and I'll check whether that filter already excludes it. The second loop uses SingleOrDefault to match lobby teams, so duplicate Team values would throw. That was already possible before this fix, but now every entry goes through the lookup. A test should use forced entries whose Team values differ from their array positions, including a Team at position 0. It should assert that every entry's team is computer-controlled, named, and has its configured mode and difficulty, and that no other team is renamed.